The setup code for the equipment controller builds its six weapon, reinforcement and tower button slots by hand, repeating slot-building logic the file already has a shared helper for. The tower ghost setup also looks up the same "TowerGhost" asset again for every tower type. I want both to produce the same result as today with less duplicated work, so the slot setup stays consistent across controllers.

For "Assets.Scripts.UI.Weapons.EquipmentController", the code allocates a six-element RectTransform array. For each index it finds the child "Slot" + i under the component, adds a "Core.UI.SlotsElements.SlotButtonElement" to it, and stores that slot's "Place" child. The file probably already has a ButtonSlots helper that finds the numbered children under a prefix and gives each a slot button element, returning them as an array. I will call ButtonSlots(component, "Slot", 6) and then swap each entry in place for its "Place" child. I still need to check that the helper uses the same naming ("Slot0" to "Slot5"), adds the same component type, and returns a RectTransform array. Child must accept its elements, and the array must accept the "Place" transforms written back into it. Otherwise the reused array or the cast will fail. The field "slots" should still receive the Place transforms, not the slot roots.

In the tower ghost block, Child(Assets(), "TowerGhost") is called once per tower type. The lookup has no dependence on i, so I will resolve it once before the loop and hand the same object to every ghost's GhostPrefab. A test should check that "slots" holds six Place RectTransforms whose parents carry SlotButtonElement, and that every TowerGhosts entry has its tower type and the one shared prefab.